When the downloaded installer cannot be started, for example because the file is missing or launching it fails, the error is silently swallowed and callers act as if installation worked. That failure should reach the callers so the user sees the error panel. Failures to delete the leftover installer afterwards may still be ignored.

InstallFile currently wraps everything in one try with an empty catch (Exception). Starting the installer process, waiting for it, and deleting the file at downloadPath all share that catch. So if proc.Start throws, the exception is swallowed and the method returns normally, as if the install went through. Callers probably handle exceptions by showing the page's error panel, so they need the start failure to reach them. The Process is also never disposed.

I want to keep the single try block and add an exception filter keyed on a local installed flag. I set the flag only after the process has started and exited, and I filter the catch with when (installed). That way a start or wait failure propagates, while a File.Delete failure during clean-up is still ignored. I prefer this to splitting into two try blocks because it keeps the structure flat. I'll also wrap the Process in using so it is disposed. A test should confirm that a bad downloadPath throws from InstallFile, and that a locked installer file after a successful run does not.